When moving units between tickets with line consolidation enabled, a unit can be merged into a pack line on the destination ticket that happens to share its article code. It should only merge into an ordinary line for that article, never a pack. Separately, assigning the current ticket can fail when the lines grid is not yet available.

Today, when ConsolidarLineas() is on, the move loop picks the destination line with TicketDestino.GetLineaTicketByArticulo(LineaOrigen.CodigoArticulo). It then adds the unit to whatever line comes back. That lookup matches only on article code, so a pack line for the same article can receive a loose unit, and the pack gets corrupted. I keep the existing lookup and discard its result when LineaDestino.Tipo is not "1". A null LineaDestino already means "create a new one-unit line", so rejecting a pack falls back to that path with no further changes. Searching specifically for a Tipo "1" line would be better if a plain line can coexist with a pack line of the same article. Whether the lookup returns the first match or some other line still needs a look.

The ticketActual setter calls RecoverLineas(ticketActual, gvTicketL). It can run before gvTicketL exists, probably during initialization, so it should also skip that call when gvTicketL is null. Tests should cover three cases: a pack destination line stays untouched while a separate line is created, a Tipo "1" line still consolidates, and setting the ticket with no grid does not throw.